The rally info dialog test in JobsUiTests opens the dialog directly with ShowDialog, passing a combat activity, the rally and the initiator march that it looks up itself. A player never gets there that way. The test should reach the dialog the way a player does: through the HUD's troop activity button, then the clan rallies list, then a row's view button. That way it catches breakage in how the rally list passes data to the dialog.

Right now the test polls the clan rally and waits for the OFFENSIVE_REINFORCE activity. It then pulls the COMBAT activity and the USER_OFFENSIVE_STATIC initiator march out of RealmStore and calls KrakenScreenController.Instance.ShowDialog for TroopActivityRallyInfoDialogController with those objects. The comment itself says this only imitates the rallies list's view button. So if the list row passes the wrong combat or march, or the row's view button is not wired up, the test still passes.

Instead, I'll click bottomHud.troopActivityButton. I'll wait up to 5 with GameSession.RunUntil until the shown TroopActivityDialogController contains a TroopActivityDialogRallyItemController, then call OnViewButtonClicked on that row. The list probably fills in asynchronously, which is why I wait rather than look up the row right away. The combat lookup is no longer needed because the row supplies it. I keep the initiator lookup, because the existing check compares info.rallyAction.text with initiator.shortAction. That check now confirms the dialog the row opened shows the initiator's action. Only one rally exists here, so the first row is the right one.